When a skin is looked up, the method that records the weapon and skin name checks the skin file for an existing entry. It does this inside a reader that it opens on that file and never uses. This leaves an extra handle open for no reason and makes the method harder to read. I want the check to behave exactly as it does now, without the pointless open reader. The two price labels should also lose their stray parentheses and odd spacing.

Right now SaveToFile opens a StreamReader on MainWindow.skinFilePath with File.OpenText inside a using block. It never reads from that reader. Within the block it calls File.ReadAllLines on the same path and compares each line against weaponName + " | " + skinName, returning early on a match. The reader does nothing except hold the file open while ReadAllLines opens the file a second time, and it adds a level of nesting. Reading through the reader instead would mean more code for no gain, since ReadAllLines already gives me the array I loop over. So I'm dropping the using block and keeping the ReadAllLines call with the same exact-match loop and early return. Whatever follows the loop in SaveToFile to append a new entry still needs a look, but its behaviour shouldn't depend on this.

The early return must still happen on an exact line match, and the match stays case-sensitive and whitespace-sensitive. A test should check two things: a skin already in the file is not written again, and a new skin still goes through to the write that follows. Separately, the median price and after-tax label strings have redundant parentheses around MainWindow.SymbolFromNum(Settings.currency), and one is missing a space before the plus. Removing those changes nothing in the output text.